In SharedHelper, the file-reading helpers use local names that break the usual C# conventions and say little. In TryGetFileContent and CreateFileStream a local is named FileHandle in PascalCase, and the buffer of read lines is called lines2. The names should follow camelCase and describe what the variables hold, so the code is easier to read and matches the rest of the project. Behaviour must not change.

TryGetFileContent and CreateFileStream each store the result of GetFileHandle in a local called FileHandle. PascalCase on a local looks like a property or type, which is confusing here next to the IsInvalid check and the FileStream constructor. TryGetFileContent also builds its list of read lines in a local called lines2. That name only separates it from the out parameter lines and says nothing about what the list holds. I will rename the handle to fileHandle in both methods and the list to readLines. I am not pulling the duplicated handle check into a shared helper, because that would change structure and go beyond a naming cleanup.

These are locals, so nothing outside the two methods refers to them and no callers need to change. The public signatures, the out parameter lines and the comments all stay as they are. It is a good moment to clean up other unclear locals in the project the same way, such as preseed, isHandled, arr and bDir, as long as each rename is purely mechanical. For tests, the existing behaviour should hold. TryGetFileContent returns false and leaves lines as an empty array when the handle is invalid, and returns the file's lines otherwise. CreateFileStream throws on an invalid handle.